The comment above the channel-listing condition in the A-TC measurement setup runs its second line past the width the surrounding comments wrap at. Reflow it so it reads consistently with the rest of the file, without changing its wording or any behaviour.

The loop runs i from 1 to CHANNEL_MAX and adds a row to TCR_Dgv_Measure only when two things hold. The enable checkbox in column 1 of that Setting_Dgv row must be ticked, and the cell at SETTING_ATC_COLUMN.ENABLE must read STR_ON. The comment above it explains this and notes that the cell is read with ToString(), so a null value throws. That is accurate. The only problem is layout: the second comment line is noticeably longer than its neighbours and than the wrapping used in other comments across the project, so it stands out and is awkward to read in a narrow editor.

I only need to move the word "value" onto the third line so that all three lines stay within the usual width. The sentences stay the same, and so do the condition, the cell indexes and the ToString() call, so the compiled code is identical. A rewrite of the comment text is not called for, because its content is correct. There is no behaviour to test beyond the project still building.